The test helper that auto-answers message boxes polls every 50 ms with its own timer and scans all open forms by type name. It should instead go through the shared test UI mechanism for reacting to a shown form type, so message-box handling stays consistent and less brittle.

Right now Answering builds a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms and looks for a visible form whose type name is "MessageBoxForm" and whose Tag is null. It marks that form with Tag "answered" so it is handled only once, then clicks the button whose text matches the answer or "OK". It runs the command and stops the timer in a finally block. This duplicates form-detection logic and depends on a hard-coded type name string, Tag bookkeeping and polling timing.

TestUi already offers WhenShown, which takes a form type, a callback and the command. I plan to pass TestUi.MessageBoxType and keep only the button-clicking loop. It still clicks the first control whose text is the answer or "OK". I should check how WhenShown handles a form shown more than once, and whether it cleans up after the command throws, since the once-only Tag guard and the finally block both go away. A test should confirm that a Yes/No box gets the requested answer and that an OK-only box is dismissed.